When two meetings have the same title and fall on the same day, syncing the second one to the Obsidian vault lands on the same note path as the first. The first meeting's note is lost or mixed up with the second. Each meeting should keep its own note. Re-syncing a meeting, or moving it to another customer, must leave the other meeting's note alone.

Right now `ObsidianExport.Sync` works out a destination from the root, the customer, the title and the start date, then writes the note there. It does not check whether another meeting already owns that file. A morning and an afternoon "Acme sync" share one path, so the second sync overwrites the first. I plan to check, after `Destination` returns, whether a file already exists at that path and whether this meeting's own `filing.Path` points somewhere else. If both are true, the second meeting takes a name built through `MeetingExport.FileName` from its local start time and its title. Comparing against `filing.Path` matters. Without it, a meeting that already owns the plain name would move to the timed name on every later sync. I compare case-insensitively because vault file systems usually are.

The test files two same-titled meetings on Monday, five hours apart, each with its own `ObsidianFiling`, and asserts the two paths differ. Then it checks that a second sync of the afternoon returns the same Filed outcome. It also moves the afternoon to "Globex" with force and asserts the morning note still contains "Morning." and the afternoon's old file is gone. That last part catches any cleanup that removes the wrong note.